When files are dragged onto the list workspace drop target while no list is loaded in the workspace, the drag-and-drop handling crashes with a null reference. Dragging over or dropping onto a workspace with no list should simply be refused, with drop disabled. The upload dialog should not be attempted in that case. Where a list is present, the current behaviour should stay as it is.

In the drag handlers of this drop-target behavior, I find the parent ListWorkspace and check workspaceWindow.ViewModel.List.DialogName to see whether a dialog is already open. The check assumes List is always set. When the workspace has no list, List is probably null, so reading DialogName throws. The drop path has the same problem: after collapsing DropTarget it assigns List.DialogData and runs List.ShowDialogCommand, which also dereferences List.

The fix is to treat a missing list like an open dialog. In both places that compute dropEnabled, a null List now sets dropEnabled to false, so the existing "don't handle drop" branch covers it. In the drop branch I also guard on List before setting DialogData and running the upload dialog command. That guard is needed because the earlier check might not run on every route to it. I keep the existing structure rather than adding an early return, so the DropTarget collapse still happens. Tests should check two things. With a null List, drag-over and drop must not throw and drop must stay disabled. With a list and no dialog open, the upload dialog must still open.